On Mono, the settings dialog can open partly or wholly off screen. Its owner is a hidden form placed far off screen. Windows keeps a center-on-parent dialog inside the owner's screen, but Mono does not. The dialog should always open fully visible within the primary screen's working area.

The SettingsForm is shown with a CenterParent start position, and its owner is the hidden form parked far off screen. On Windows the system clamps the centered dialog onto the owner's screen. Mono centers it on the owner as it is, so the settings window can land where the user cannot see or reach it. I would rather not touch the hidden owner or switch to CenterScreen. The owner probably sits off screen on purpose, and other dialogs probably depend on it. Overriding OnShown keeps the fix inside this form. It runs after the platform has placed the window, and on Windows the clamp should leave an already-visible dialog where it is.

In OnShown I call the base first. Then I clamp Left and Top so the whole form fits in Screen.PrimaryScreen.WorkingArea. I apply Min before Max, so if the form is larger than the working area its top-left corner stays at the working area's origin. One limit remains: a multi-monitor user on Windows whose dialog sits on a secondary screen would get pulled back to the primary screen. I still need to check whether that is acceptable. A test should show the form with an owner at very large coordinates and check that its bounds end up inside the primary working area. A second test should use an oversized form and check that it is pinned to the top-left.